The client maintenance form in Capa_Presentacion probably fails when code reads images by index from ImgListTotal or ImgListIdiomaComunicacion_Flechitas, because the resource file that held those images is lost. The form should open and work without index errors, even if the icons look blank.

Right now the form's initialization creates ImgListTotal and ImgListIdiomaComunicacion_Flechitas. The images they used to carry came from a resource file that no longer exists, so the collections are probably empty. Any code that picks an image by index from them then probably throws or shows nothing. Getting the real icons back is not possible without that file. So the fix I can make is structural: fill each collection with blank 16 by 16 bitmaps. That way every index the code reads resolves to a real image.

I fill both collections in one loop, right after SuspendLayout. That runs before the grids and other controls are wired to them. I add 32 images to each. I still need to check that no code reads an index of 32 or higher, and that the collections are created before this point in InitializeComponent. A test should open the form and go through the code paths that index these lists, expecting no out-of-range error.